Folder listings are now fetched by several commands at once, and all of them read and write the shared folder-item cache at the same time. The cache is a plain sorted list with no protection against concurrent access. Parallel listings can therefore corrupt it, throw from inside it, or return stale or partial entries. These failures are intermittent and hard to reproduce. Reads, adds, UTC marking and trimming of the cache should behave correctly when called from several threads at once, so that parallel folder listing is reliable.

The static CacheItems class keeps everything in one SortedList<string, CacheStore>. Each public entry point does a check followed by an action. GetFromCache and GetFromCacheUTC look up cache[key]. AddToCache tests ContainsKey and then calls Add. CacheUTC, the two trim methods and AddItemToCache look up or modify entries. SortedList is not safe for concurrent writers, and these check-then-act sequences race. Two threads adding the same key can both pass ContainsKey, and the second Add throws. A trim that runs during a read can shift the internal arrays under the reader. Now that folder list commands run in parallel, this is a real hazard.

The least invasive fix is to serialize every method that touches the list. I'll mark each one [MethodImpl(MethodImplOptions.Synchronized)]. On a static method that locks on the type, so all of them share one monitor. Monitors are re-entrant, so a synchronized method that calls another synchronized one on the same thread does not deadlock. I considered ConcurrentDictionary, but the cache depends on sorted-key behaviour for recursive trimming and for the multi-step lookups. Swapping the collection would mean reworking those paths, so a coarse lock is simpler and fits the low contention here. The methods that sit between AddToCache and CacheUTC also need a look. If any of them reads the cache directly and is public, it needs the same attribute. I'll also add a comment on the field explaining why the lock exists.

Separately, FormFolderFromPath passes GetDirectoryName's result straight to FormFolder for a slash-terminated path, but it should pass only the last folder's name. Tests should fire concurrent AddToCache, GetFromCache and TrimCacheRecursive calls on overlapping keys and assert that nothing throws and the final contents are consistent.